The signal-matching code hardcodes 'x' as the "don't care" character when it compares a signal string against a pattern. That character should come from one shared definition so the wildcard can't drift from the rest of the signal handling. While I'm in the file, tidy a couple of small style issues.

In the pattern-matching loop, each position of signalString is checked against a literal 'x', and matching positions are skipped. Any other place that defines or builds these patterns probably uses its own copy of that character. If the two ever disagree, wildcards quietly stop matching. I'll point the comparison at Signals.IGNORE_CHAR instead. I still need to confirm that this constant exists on Signals and holds 'x', so the behaviour stays exactly the same. I won't add a parameter or a local constant, because the aim is a single source of truth.

In the same file, the string builder that turns a BitArray into text uses a temporary variable with redundant parentheses. I'll append bitArray[i] ? '1' : '0' directly, which still gives '1' for true and '0' for false. I'll also fix the indentation of the SignalPrinter.PrintSignal call inside the PrintSignal config check. A test should confirm that patterns containing the ignore character still match regardless of the signal's value at those positions, and that BitArray-to-string output is unchanged.